When a client sends several packages in quick succession, the host does not reliably receive them all. Packages that arrive together in one network read can stall or go missing until more traffic arrives. Every package should reach the host promptly and in the order it was sent.

ReadPackage takes a ref buffer that can carry leftover bytes from the previous read. When that buffer is non-empty, the code skips the initial poll through an empty if block. It then sets terminator to 0 and loops only while client.Poll(5000, SelectRead) succeeds. If a complete zero-terminated package is already sitting in the buffer and nothing else is on the wire, the loop never runs. That package probably stays stuck until more data comes. The fix is to fill in that empty branch: look for the zero byte in the leftover buffer with Array.IndexOf and add 1. Then start isterminated as terminator > 0 and only keep polling while it is not terminated.

If the leftover holds only part of a package, IndexOf returns -1, terminator becomes 0, and polling continues as before. The code after the loop probably already splits the buffer at terminator, but I still need to check that. The test should have one client fire 20 events back to back. It should wait until the server has recorded all 20 and assert they match the sent order exactly. A second client stays connected during the test.